The video path through the VideoService has no test coverage in the devices API tests. Camera frames reach subscribers only through a video server registered with the service, and nothing checks this wiring. A regression could go unnoticed: repeated registration producing a second server, disposed subscriptions still getting frames, or unregistration leaving a stale server. A test is needed that runs this path end to end without real camera hardware, so the frame delivery contract stays pinned as the code changes.

The existing tests in this class cover scanner data and line streams but not video. CameraBase feeds frames into a VideoServer that it registers with the VideoService, and observers get frames through a receiver looked up by server name. I can't build a real camera here, because its DeviceConfiguration holds a WPF Color. The cleanest seam is the IVideoHost interface that RegisterVideoServer accepts. A small private host named "Cam" that returns whatever ImageFrame it was given lets me drive the server directly through NewFrameDataAvailable. The host reports locked buffers and public visibility and returns a null RoiConfiguration. An IVideoObserver that records the server name and frame lets me compare exact pairs.

The test should pin several behaviours. Registering the same host twice returns the same server instance. A frame pushed while subscribed reaches the observer exactly once, and it is the same ImageFrame object the host handed out. After the subscription returned by SubscribeObserver is disposed, another NewFrameDataAvailable delivers nothing. For VideoServerChanged, I expect one event on register and one on unregister, both named "Cam". The second registration of the same host should probably not raise an event, but I should confirm that against the service code. After UnRegisterVideoServer, GetVideoServer("Cam") should return null.

One edge case is whether delivery is synchronous. The assertions assume NewFrameDataAvailable calls observers inline. If it dispatches asynchronously, I would need to wait on the frames the way the scanner test waits with TryTake, so I need to check that before relying on it. The test needs usings for DalneTec.Common.Imaging, where ImageFrame lives, and DalneTec.Devices.Api.Level2 for the video types. No production code should need to change.